On the download wizard page, the destination-folder check for data and event downloads judges what the text box holds rather than the folder the page actually keeps. A good folder can be refused, or a wrong one passed. Downloads should be allowed exactly when the stored destination folder exists.

Today, when chkDataDownload or chkEventDownload is checked, the page validates txtDirDataFilesXLS.Text and txtDirEventFilesXLS.Text. It checks each for an empty string and calls IsValidDir on it. But the page also holds the chosen paths in m_DirDataFilesXLS and m_DirEventFilesXLS, and those are probably what the download later writes to. If the text box shows something other than that path, the check tests the wrong value. The box might be formatted for display, or not yet in sync when the page is driven without a user, as the new download tests do under Mono. Then the page shows tmDestDataFolderError or tmDestEventFolderError for a folder that is fine, or it lets through one that is not.

I'll make both checks read the member fields instead. The message stays the same, and the text box still gets focus so the user knows where to look. An unset field is still an empty string and hits the same error. I should look at the lines between these two checks and at any other directory validations on the page, in case they still read .Text. A test should run the wizard with a valid folder set and expect no destination-folder message. It should also run with no folder set and expect the message.